The camera-and-player control script tracks its loop state with flags named BBB and AAA. BBB is reused in two coroutines with different meanings. One BBB flags that the player has reached this object. The other flags that the dialog has finished. AAA flags that the zoom-in is done. Someone reading OnMouseDown or BackToNormal cannot tell what each loop waits for without working it out line by line. Please give these flags names that say what they track. The behaviour must stay exactly as it is.

OnMouseDown runs two polling loops. The first checks every 0.1 seconds until the player is within 0.5 units horizontally of this object and PointGo2 reports MidAnimation. At that point it disables walking, nearly freezes the Animator, and turns off CameraFollow. It then sets BBB. The second loop shrinks the orthographic size and lowers the camera by speed each step. Once the size is under 1.2 and the camera is at or below this object, it starts BackToNormal and sets AAA. BackToNormal declares its own local BBB. When EndByDialog is set and the dialog is not yet finished, that BBB controls a loop that waits for the dialog, then restores control and toggles ObjToActive and ObjToDeactive. The same name therefore means "player reached" in one coroutine and "dialog finished" in the other, and AAA tells the reader nothing. That is the whole problem: the code works but reads badly.

I'll rename BBB in OnMouseDown to reached, AAA to zoomed, and BBB in BackToNormal to finished. I considered replacing the flags with conditional breaks or `while (true)` with `yield break`. That would change control flow that the comments describe. The zoom loop sets its flag and then still yields once more before it exits, and I don't want to touch that timing in a naming change. A pure rename keeps every comparison, threshold and wait interval the same. The `if(!zoomed)` guard inside the zoom loop stays even though it is redundant inside `while (zoomed == false)`, for the same reason.

The two BBB variables are locals in separate coroutine methods, so renaming them has no effect outside the file and no callers need updating. Public fields such as speed, EndByDialog, AudioName, ObjToActive and ObjToDeactive keep their names. That matters because Unity serializes fields by name, and renaming them would lose inspector values. I'm applying the same idea to LightShake, where randomi becomes randomAlpha. That name makes the spark threshold and the volume offset read clearly.

Nothing observable should change, so verification is behavioural. Clicking the object should still walk the player up, freeze the animation once the player is within half a unit, zoom and lower the camera, and then hand back control. With EndByDialog off, control comes back on the timer path. With EndByDialog on, it comes back when the dialog finishes. A play-mode check of both paths, plus a clean compile, should pin that down.